The kernel managers still use the old protocol-specific device-type enum (`DmsProtocol_V1.EDeviceTypes`) and old error-code names (`InvalidArguments`, `FailedGeneral`, `Success`, `NoProject` and others). The business models now share one common set of device types and result codes. The Huddle kernel manager should report its device type and its failures with those shared definitions, so every manager returns codes that callers can compare the same way.

Right now `HuddleKernelManager` sets `CurrentDeviceType` in its constructor from `DmsProtocol_V1.EDeviceTypes.Huddle`. The project setup stores `(ushort)DmsProtocol_V1.EDeviceTypes.Huddle` into `_CurrentProject.DeviceType`. Command handling returns `EErrorCode.InvalidArguments` for a null event or command, and it starts with `FailedGeneral` as the fallback. The shared `Common.EErrorCode` has no such names. The closest members are `InvalidParameter` and `Failed`, and `NoError` is already in use here as success. I'll point the device type at `Common.EDeviceTypes.Huddle`. I'm not keeping a mapping layer, because the Zalviro manager and the device-connection code are moving to the same common enums and names.

One risk is the ushort stored in `DeviceType`. If the numeric value of Huddle differs between the two enums, saved projects would read back differently. That needs checking before I rely on it. The comment above `returnCode` still says FailedGeneral, so I'll reword it to `Failed`. A test should confirm three things: a null event or command returns `InvalidParameter`, an unhandled command falls through to `Failed`, and a new project records the Huddle device type.